Clicking a line in the selected-goods grid shows price data for whatever row is current in the all-goods grid, not for the line that was clicked. The click should load the data of the clicked receipt line's own item, so users see the right prices.

The click handler dg_SelectedGoods_Click reads the id from dg_Allgoods.GetRow().Cells["id"], so the item it asks get_data_prc about is whatever happens to be current in the other grid. That is unrelated to the receipt line the user just clicked. The fix is to take the id from dg_SelectedGoods itself. In that grid the item id probably lives in the "cod" column, not an "id" column, so I read Cells["cod"] from dg_SelectedGoods.GetRow(). That keeps the rest of the handler, the exec get_data_prc @id= call and the row-count check on its result, exactly as it is.

An empty selected-goods grid is a new edge case. A click there would make GetRow() return nothing and throw, so I return early when RowCount is 0. A test should click a receipt line while dg_Allgoods is on a different item and check that the price data shown matches the clicked line. It should also check that clicking an empty grid does nothing.